The three regional VFR arrival taxi-request answers (AU, US, UK) are almost identical copies. Each has the same callsign check, the same ATC question structure, the same three pilot reply options and the same completion handling. AU and US even reach into the UK class for the logic that interprets the pilot's reply. The only real differences are the wording of the controller's question and the phrase used for circuits. Any fix or tweak currently has to be made three times. The three should share one implementation while keeping exactly their current regional phrasing and behaviour.

Right now AU, US and UK each derive from ScriptGenerator and each keep their own skipCallsignCheck field. Each one builds its own GenerateScript. For a player whose callsign check is not skipped, it pushes GenericVerifyCallsignEvaluatorScript with "Aircraft requesting taxi, say callsign." Then it speaks the regional question after the callsign and offers three "Request taxi …" actions: "to parking", a circuits phrase, and "for VFR departure". OnScriptComplete calls the static UK_VFR_ArrivalRequestTaxiScript.ApplyArrivalIntention. That helper reads the transcription and falls back to LastWords when Words is empty. A non-player is treated as "parking". It sets the circuits and departure flags, or opens the arrival intention submenu when the reply names none. Having AU and US depend on an internal static inside UK is an awkward coupling on top of the duplication.

I want an abstract base class that takes the question text and the circuits intent string as constructor parameters. It will own the whole GenerateScript, and the intention-parsing logic moves into its OnScriptComplete. Each regional class then shrinks to a constructor. I prefer this over leaving the static helper in place and only sharing GenerateScript, because the helper only exists to be shared, and a base method removes the cross-class reference. The AU file keeps "confirm parking or further circuits?" / "for circuits". US keeps "say intentions, parking or closed traffic?" / "for closed traffic". UK keeps "say intentions, parking or circuits?" / "for circuits". The ATC phrase keeps the same shape of callsign, comma, question, for both text and spoken forms.

Because ApplyArrivalIntention goes away from UK, I still need to check whether anything else in the project calls it and redirect those callers. Tests should pin each region's exact question text and the three action labels. They should also check that non-player aircraft default to parking, that "closed traffic" and "pattern" still set circuits, and that a reply naming no intention still opens the submenu.